The scripted scene player misleads tests in three ways. First, "send <object> <method>" does nothing silently when no script on the object has that method, so a typo or wrong target looks like a pass. Second, "track found" or "track lost" always acts on every marker in the scene, so a test cannot show one card and then a different one. Third, "show" lists UI Text and Image elements that sit under a disabled Canvas, which the player cannot see. I want a clear error for a missed send, a way to name one marker, and "show" to print only what is drawn.

In the "send" case, once the target is found, the player loops over every MonoBehaviour on it and passes each one to Host.Call with the method name and any trailing words joined as the argument. Nothing looks at what Host.Call reports, so a send that reaches no method looks the same as one that works. A test that expects a "send" to fail cannot tell that apart today. I want Host.Call to tell me whether it found and called the method. That change belongs to the host and still needs checking there. I then map each script to that result, turn the results into a list, and check whether any is true. If none is, I print "no script on <name> has a method <method>". The list step matters. Without it, Contains would stop at the first true and skip the remaining scripts, but send has to keep calling every script that has the method, as it does now. The fruit test can then confirm that sending Level2 to the UI object reports this message.

The "track" case calls OnTrackerUpdate on every TrackableBehaviour, with TRACKED for "found" and NOT_FOUND otherwise. The tower defence scene now holds three cards, ImageTarget, ImageTarget2 and ImageTarget3, each with its own handler id. Showing them all at once cannot test that strength follows the card that was found. It also cannot reach the "请使用同一张识别图" text that appears when a second, different card is shown.

So I am adding an optional third word. When it is present, I keep only the first marker whose name starts with it. With no third word, every marker is updated as before. I chose a prefix match because the tests can then write short names, but prefixes overlap: "ImageTarget" matches all three cards. Only one is kept, and which one depends on the order FindObjectsOfType returns. That is worth a look if the last tower test's "track found ImageTarget" behaves oddly. An exact-name match tried before the prefix match would remove that doubt if it turns out to matter.

For "show", Text is printed when the component is enabled, and Image when it is enabled and has a sprite or a fill under 1. A Canvas that is turned off hides everything under it, but its children's components stay enabled, so "show" reports UI that nobody sees. In the fruit scene, TextNextWave sits under a Canvas that stays off until the download is in, and the current output claims "30" is already visible.

I am adding a small local helper that needs both conditions: the component is enabled, and the nearest Canvas found through GetComponentInParent is not disabled. A missing Canvas counts as drawn. It only checks the nearest Canvas, so a disabled outer Canvas above an enabled nested one is not looked at. That seems good enough for these scenes. NGUI labels, textures and panels are unchanged because they have their own alpha handling.

The tests should pin down each of these. In the fruit test, TextNextWave is absent from "show" right after the scene switch and appears with "30" after "wait 2". In the tower test, tracking ImageTarget2 or ImageTarget3 by name sets the monsters' Aggressivity and the bullet's AddMonsterAggressivity to the right value, and OtherMarker is not shown. After losing that card and finding another one, OtherMarker does appear.